In the target library window, typing a target name or an assay name into a grid cell does not reliably reach the row. A target name should be accepted only when it is allowed, and otherwise the cell should revert. An assay name should be taken only in absolute mode and only when it is not empty.

The name cells in the target library grid are not bound to the row view model. Edited text therefore needs to be pushed to the `TargetLibraryViewModel` in code, and it has to pass through the existing `checkCanSetTargetName` check rather than skipping it. I want one handler for focus loss that both name text boxes share. It takes the row from the box's `DataContext` and returns early if there is no such row. It tells the cells apart by the box's `Name`. For "txtTargetName", it sets `row.TargetName` only when the text has changed and the check passes. It then writes `row.TargetName` back into the box, so a rejected or empty name snaps back. Any other box is the assay name cell. That cell sets `row.Assay.Name` only when `IsAbsolute` holds and the text is not empty, because only in that mode does the assay column belong to the row.

The XAML still needs a look so that both text boxes carry these names and wire `LostFocus` to the handler. Tests should cover three cases. A duplicate or empty target name should revert the cell. A valid name should update the row. An assay edit should be ignored when `IsAbsolute` is false or the text is empty.